In addMessgroesse, the flag that records whether a sensor is already displayed is named sensorNotPresent, yet it is set to true when the sensor is found. That inverted name makes the duplicate check confusing. It should read as it behaves, without changing behaviour.

Right now addMessgroesse fetches the displayed sensors and loops over them. It sets sensorNotPresent to true when a displayed sensor equals the passed-in Sensor. It only builds a new UserControlScreenMessgroesse when the flag is still false. The logic is correct: a sensor already on screen is not added twice. But the name says the opposite of what the value means, so anyone reading "if sensorNotPresent == false" has to invert it twice to follow.

I'm renaming the variable to sensorPresent and leaving every assignment and comparison as it is. Flipping the logic to match the old name would touch more lines and risk a behaviour change, so a pure rename is the safer choice. This fits the other misleading names being fixed alongside it, such as b_writeError becoming b_writeSuccess. A test should confirm that adding the same sensor twice yields one control, and that adding a new one yields a control.